At the point-of-sale screen, swiping or typing a VIP card applies only the discount stored on that individual member's record. Members belong to groups that carry their own discount rate, and that group rate is ignored. The wanted outcome is that the member's group discount applies when the group defines one, so group pricing is consistent.

Right now the lookup selects everything from vip where the id matches the escaped card text and 状态 is '启用', then sets _memberDiscount from the row's 会员折扣 column. The group a member belongs to is held in vip.gooddata, which matches vipgroup.vipypeid, and vipgroup has its own 会员折扣. Nothing reads it, so changing a group's rate has no effect at the till. I'd rather not add a second query after the first. Instead I add a correlated subquery to the same select, wrapped in isnull so it falls back to the member's own 会员折扣. The result gets a distinct alias, 分组折扣, and the CDbl conversion reads that alias instead.

Edge cases. A member with no group, a gooddata value that matches no group, or a group with a null discount all fall back to the member's own rate. If several vipgroup rows share a vipypeid, the scalar subquery probably errors, so the uniqueness of that column needs a look. If both values are null, CDbl still fails as it does today. Tests should cover a grouped member getting the group rate, an ungrouped member keeping the individual rate, and an unmatched card leaving the current state unchanged.